In the furnace-type update handler, the local database instance is called OrionDB, which is the same name as the connection setting DBSupport.OrionDB that is passed to Connect. This makes the upload code confusing to read. Rename the local so the instance and the setting are clearly different, with no change in behaviour.

Once the user confirms the Yes/No prompt, the handler creates an OrionUIDatabase in a local named OrionDB. Inside a try block it shows the progress dialog, connects with DBSupport.OrionDB, and uploads the furnace type and then its regression sets. The finally block is there so the progress dialog closes even when connecting or uploading throws. Because the local shares its name with DBSupport.OrionDB, the call OrionDB.Connect(DBSupport.OrionDB) reads as if something were connecting to itself. The local is also PascalCase, which is unusual for a local variable.

I'm renaming the local to db. It keeps its scope and type, and I'm not adding a using statement or any other structural change, so the try/finally and the order of calls stay exactly as they are. Only the three uses inside the try block refer to the local. I still need to check that the finally block and the rest of the method don't use it, and that no other local named db is in scope. Since nothing observable changes, compiling the project is the real check. An existing upload test, if there is one, should pass untouched.